When the add-in has just started, the DLP rules are still being loaded in the background. A message sent during that window is not checked properly. With content checks on, the content matcher is still null when the send reaches it, so the DLP check fails instead of evaluating the mail. Recipient checks have the same gap. Sends made right after startup should be held until the rules have finished loading, and then checked like any other send. Otherwise a mail that ought to be blocked can slip through or error out at exactly that moment.

Right now CheckDlpSettings starts one thread for content rules (CreateDlpContentRegistry) and one for recipient rules (CreateDlpRecipientRegistry). Both threads live only as locals in that method, so nothing else can refer to them. contentMatcher and recipientMatcher stay null until those loads assign them. The check paths only test whether DlpContentEnabled or DlpRecipientEnabled is on. They then call contentMatcher.RegexController.ClearFoundRexes() or recipientMatcher.RegexController.ClearFoundRexes() directly. A send that lands before the load finishes therefore dereferences null. The doc comment on contentMatcher even admits this.

The simplest fix that keeps the background loading is to keep references to the two threads in static fields. Each check then joins its own thread before touching its matcher, right inside the enabled branch. That way only the check that needs a matcher waits, and only as long as its own load. I'll use a null-conditional Join, because a thread field stays null if that setting was off when CheckDlpSettings ran. Joining a thread that has already finished returns at once, so normal sends pay nothing. I'd rather not load synchronously at startup; that would stall the add-in for every user. I also don't want to skip the check when the matcher is null, since that would let unchecked mail out. One edge case probably still needs a look: if a setting is turned on after CheckDlpSettings ran, the thread field is null, so Join is skipped and the null matcher problem stays. The doc comment on contentMatcher should now say that a send waits for the load thread.

The test should reset both matchers to null while holding registryLock, then call CheckDlpSettings. Holding the lock keeps the load threads blocked. It should then start a send on another task and release the lock after a pause. It should pin down that the send waits rather than failing, and that once loading completes the recipient block rule still applies and shows its dialog.